The player info popup shows the kills-per-death figure badly for a player with no deaths. It comes out as infinity or NaN instead of a readable number. It should show "0.0" in that case, matching PlayerInfoWindow, so the two screens agree and the popup never displays nonsense.

In PlayerInfoPopup the `effecs` text is set by casting Kills to float, dividing by Deaths, and formatting with "F1". Because this is float division, zero deaths never throws. Instead it yields infinity when there are kills, or NaN when kills are also zero, and the formatted string shows that directly. The existing comment already points out that PlayerInfoWindow guards this case and this popup does not.

I'll guard on `Deaths > 0` and fall back to the literal "0.0". That matches what the task says the window already shows. I could also display the raw kill count when there are no deaths, but that would make the two screens disagree, so I'm keeping the window's convention and rewriting the comment to say so. A test should pin down three cases: zero deaths with some kills gives "0.0", zero deaths with zero kills gives "0.0", and nonzero deaths still give the one-decimal ratio, for example 3 kills and 2 deaths giving 1.5 under the current culture.